On an employee's HR profile, the reference list shows or hides the "view evidence" button for every row together, based on whichever reference was checked last. A reference with evidence can lose its button, and one without evidence can show it. Each reference row should show the button only when that reference has evidence.

In the item-bound handler for the references list, the code fetches every reference for the employee through GetEmployeeReferenceByEmpID and loops over all of them. Each non-empty REF_EVIDENCE_TAG overwrites lnkViewRefEvidence.Visible, so the last tagged reference decides the button for every row. With tags "1" then "0", both rows hide the button. The null check also comes after ToString, so it never matters. The fix is to read REF_EVIDENCE_TAG from the row's own item.DataItem through DataBinder.Eval. I could filter the dataset by REF_SEQ_NO instead, but the bound item already carries the tag, so that adds nothing. An empty or DBNull tag still leaves the link's default visibility, and any non-"1" value still hides it. The dataset fetch above is probably now unused and needs a look.

The test adds an employee with two references, tagged 1 and 0. It opens the references view, M=5&S=1, and checks that the lnkViewRef control id appears exactly once in the HTML. Under the old code neither row would show the link. The test also cleans up the references and the employee afterward.